The string extension helpers have some confusing names. GetChildDirectory and GetDirectory declare their parameter with a needless verbatim prefix, @Str. GetTypeOfApplication stores the "typeOfApplication" app setting in a variable named greenRules, which has nothing to do with what it holds. I want these cleaned up so the code reads honestly and is easier to maintain, without changing any behaviour.

GetChildDirectory and GetDirectory both declare their extension parameter as @Str, but their bodies already refer to it as Str, and "Str" is not a C# keyword. So the @ does nothing and only suggests an escaping need that isn't there. Dropping it leaves the parameter's name unchanged for callers, including anyone passing it by name. The XML doc's param name stays "Str" and still matches. In GetTypeOfApplication, the local greenRules holds ConfigurationManager.AppSettings["typeOfApplication"]. The name is probably left over from copying another settings reader. I'll rename it to typeOfApplication to match the setting key.

I'm choosing plain renames over broader refactoring, such as reworking the WEB/WINFORM comparisons or the unused str parameter, to keep the change purely cosmetic. The null-or-empty guard, the case-insensitive comparisons and the returned ETypeOfApplication values stay exactly as they are. The renamed local does not clash with the method parameter str or with anything else in scope. Nothing outside these methods should need to change, though a quick compile is worth doing. Any existing tests should pass untouched. If I add one, it should cover GetTypeOfApplication returning WEB and WINFORM for settings in any letter case, and falling through when the setting is missing.